The player controller is hard to follow and partly misdocumented. The two branch pieces spawned at a junction are held in fields named obj and obj1, so the turning code gives no hint which is the right branch and which the left. A key-state flag has a misspelled name, one coroutine name is misspelled, a field comment is garbled, and two death branches read a saved value they never use. A summary comment also says every coroutine freezes the game, which is wrong for the menu one. I want clear names and accurate comments, with gameplay exactly as it is now.

Right now instantiateMap spawns a random piece from SpawMaps at CheckTurnRight and stores it in obj, or at CheckTurnLeft and stores it in obj1. In the "checkcanturn" trigger handling, a left turn destroys obj and moves FollowDirect to obj1's StartPoint. A right turn destroys obj1 and moves to obj's StartPoint. "CheckEnd" destroys both. The logic is right, but a reader has to trace instantiateMap to learn which field is which side. The doc comment on instantiateMap and an inline comment above the right-turn block each spend a sentence explaining that mapping. I am renaming obj to mapTurnRight and obj1 to mapTurnLeft so the names carry that meaning. Then I can drop the mapping sentence from the instantiateMap summary and reword the right-turn comment to say the left branch piece is removed.

Both fields are private, so Unity does not serialize them and renaming them loses no inspector data. The public fields stay untouched, including SpawMaps and speedPlayer. In the same spirit, _keyDownLeftt becomes _keyDownLeft at every use: set on LeftArrow or a left swipe, cleared on entering "checkcanturn", tested together with canTurn, and reset in each left-turn case. The trailing comments on both key flags are garbled, so I am restoring them to readable text.

The coroutine waitengMenu becomes waitingMenu. This is the one rename that can fail silently. If anything starts it through StartCoroutine with a string name, that string would still compile but stop finding the method. I still need to search the whole class, and anything else that might reference it, and update every call site. The summary above these coroutines currently claims each one sets Time.timeScale to 0. That holds for waiting and waiting1, but waitingMenu waits 2 seconds and then hides menuRight, so I am rewriting the summary to describe each correctly.

Two death paths, the checkRoi falling branch and the checkJump branch, each declare a local h from PlayerPrefs.GetInt("road") that nothing reads. Deleting it changes nothing observable, since reading PlayerPrefs has no side effect. The score bookkeeping guarded by checkdieScore stays as it is. The TrapRoof comment about checkJump1 refers to "the code shown", which makes no sense in a source file. I am shortening it to say nothing reads it. That should be confirmed with a search before I commit to the wording.

I considered a larger restructure, such as folding the duplicated per-direction switch cases into a lookup, but that would mix behavioral risk into a change meant to be purely cosmetic. The turn tables, rotations, and spawn rotations (rotationDownMap versus rotationDownMap1 and so on) keep their current values. A wider refactor can follow once these names make the intent readable.

Verification is mostly about the project compiling and behaving identically. A play-through should confirm the following. A left swipe at a junction keeps the left piece, deletes the right one, and follows the left StartPoint. A right swipe does the mirror. Passing "CheckEnd" clears both pieces. The menu still hides menuRight after the delay. Falling or hitting a jump trap still adds the run's coins to "score" once.